On the login page, pressing Enter in the password field can trigger the login submit more than once. If the page's layout code runs again, each run attaches another Enter handler, so one key press fires several submits. Enter should submit exactly once, just like tapping the submit button.

The method that builds the login layout subscribes an anonymous lambda to _password.Completed. That lambda posts a main-thread action that disables submit, performs the submit path and restores the label. Because _password is a readonly field created once in the constructor while the layout code can probably run again (for example on a rebuild), every run adds one more lambda. An anonymous lambda can't be unsubscribed later, so the handlers pile up and Enter fires the submit several times.

I'll keep the current handler in a field, _passwordCompleted. Before creating the new lambda, which closes over the fresh submit button, I'll detach the stored one, then store and attach the new handler. On the first run the field is null, and removing null from an event does nothing, so no guard is needed. I could subscribe once in the constructor instead, but the lambda needs the submit button that the layout code creates, so replacing the handler fits better. A test should rebuild the layout twice, raise Completed once, and check that the submit path runs exactly once.